Card reader setup and writes fail quietly today. A misconfigured reader port such as "LPT2" or lowercase "com3" is silently swapped for COM1. Writing a card amount that cannot initialise the reader, or that fails mid-write, gives the caller no sign that nothing was written. Some database errors during reader work leave the error text unset. Configuration errors should be reported with the bad port name, "USB" and any COM port in any case should be accepted, and write failures should reach the caller.

In the init path, once `iReader` is taken from `dicReaderType`, any `serialPort` that doesn't start with "COM", compared case-sensitively, is quietly replaced by "COM1". So "com3" becomes COM1, and so does "USB". A typo sends the reader to a port nobody configured, and nothing is reported. I'll accept ports starting with "COM" in any case and an exact "USB" in any case. Anything else sets `messText` to a message that includes the bad port and returns false. This follows the function's existing bool-plus-`messText` contract, so callers probably already show it. Rejecting the value is better than keeping the COM1 fallback. Empty or null `serialPort` still needs a look, because `StartsWith` would throw on null.

In the SqlException handler, only connection-loss numbers (2, 233) and the "error: 0"/"error: 40" texts set `strErr`. Every other SQL error leaves `strErr` as it was, possibly empty, so the failure vanishes. I'll add an else branch that puts `sqlE.Message` into `strErr`, keeping the existing connection wording for the known cases.

`SetCardAmt` is void. It returns silently on init failure and logs, then swallows, write exceptions. I'll throw an exception carrying `messText` when init fails, and rethrow after logging so the stack is kept. Callers of `SetCardAmt` must be checked, because they now have to handle exceptions. Tests should pin down: "COM5", "com5" and "usb" are accepted; "LPT1" and "USB2" are rejected with the port in the message; a failed init or write in `SetCardAmt` throws; a non-connection SQL error fills `strErr`.